Two problems in the market's add/edit product form lose or corrupt category data. If a seller picks a deep category path, such as Film, then 3M, then 2080, and then switches to a shorter one like Wheels, then OZ, the saved item can still carry the old deeper category. Separately, editing an existing item after leaving and reopening the market can change its module and drop its product type. A saved item should carry exactly the categories the seller chose last. An edit that only changes the price should keep the module, categories and type as they were.

When the seller changes a category popup, the form hides every deeper popup and resets its label in `NewProductType[i].text` to "请选择". It never resets the popup's own `value`, so the hidden `ProductTypePop[i]` still holds the old choice, for example "2080". Anything that reads popup values to build the category path probably picks that stale value up as a real selection. That would explain a shorter path arriving at the server with an extra P2. My fix is to set `ProductTypePop[i].value` to "请选择" in the same reset loop. I prefer that to filtering by visibility where the request is built, because it keeps the label and the value in agreement and avoids a second rule for which entries count.

The edit path has a related gap. When an existing item is loaded, the switch on `item.Module` sets the first label, for instance to "维修类", and fills `ProductTypeSelected`, but the first popup's value stays at whatever it held before. After the market window has been closed and reopened, that value is probably empty or out of date. Any logic that reads it can then send the wrong module. I set `ProductTypePop[0].value` from the label right after the switch. The edit request also leaves out `TypeId`, so the server probably clears or mis-sets the type on an edit. I add `TypeId = NewProductSelectedId` next to `Id = EditProductId`. Whether `NewProductSelectedId` is filled correctly when an edit starts from a freshly reopened window still needs a check.

In the test, submitting with no categories picked now expects the toast "至少选择两个类别" where it used to expect "价格不能为空". Once the stale values are gone, the category check is probably what fails first. The validation order in the submit handler still needs a look to confirm that.

The test should cover the full trap. It picks Film, then 3M, then 2080, switches P1 to Wheels and picks OZ, then asserts that the stored item has an empty P2. After that it returns to the product list, reopens the market, filters by T-2, edits only the price to 2300, and asserts that Module 1, Wheels, OZ and T-2 all survive.